When templates type "2" is configured and the print template cannot be loaded, the special-document print methods return quietly in interactive (non-service) mode. They do not clean up first. The Excel application that was started or attached stays alive, and its reference style, which was saved earlier, is never restored. Users end up with stray Excel processes and a changed reference style after a failed print. On this early exit, the interactive path should leave Excel as it found it, just as a normal print does.

In each print routine in this file, the workbook comes from ExcelHelper.GetXlc. When templatesType is "2" and xlc comes back null, service mode throws, and otherwise the method simply returns. By this point ExcelApp already exists and the earlier reference style has probably been saved into rs. The bare return skips whatever later code normally puts the ReferenceStyle back and calls ExcelHelper.ReleaseExcel. The Excel instance leaks and the user's reference-style setting stays changed. The same three-way if/else shape appears at three places in this file, so each one needs the fix.

I put the cleanup directly in the else branch, before the return. I considered restructuring into try/finally, but that would change control flow across long methods and would also run the cleanup in the service-throw path, which I'm not asking to change. The branch first restores ReferenceStyle only when rs is non-null, because rs is presumably null when the style was never captured. Then it calls ExcelHelper.ReleaseExcel(ExcelApp, xlc) with xlc still null. I need to confirm that ReleaseExcel tolerates a null workbook. The other view models get the same treatment with their own variable names (oldStyle, excelAppOldReferenceStyle, oldReferenceStyle, old, oldRS, and the four-argument ReleaseExcel overload). I also update the comment above the first check, since it currently says the method "returns quietly without printing".

A test should set templatesType to "2", make template loading fail in non-service mode, and check two things: ReleaseExcel is called once and the reference style goes back to its saved value. A second case should check that nothing is restored when no style was saved. A third should check that service mode still throws the same exception message.